Callers across the extensions refer to units by spellings the unit enumeration does not have, such as Length, LENGTH, EUT_LENGTH, ANGLE, FORCE, PERCENT, NONE, Number or TEXT, so that code does not build. They also call the unit conversion with a unit and a power but no interface type, or with only a unit, and those calls fail too. Each spelling should be accepted and mean the right unit category, with exactly the same unit name and conversion as the category itself. When no interface type is given, it should come from the hosting product, as it does for the reverse conversion.

Today EnumUnits holds only category-prefixed names such as Dimensions_Length, Forces_Stress or Cost_CostCurrDivTimeMachine. GetUnitName calls System.Enum.GetName and keeps the text after the first underscore. It rejects an underscore at index 0, so that an empty suffix never turns into a bare "UC_". The conversion side has Interface(double, EnumUnits, REXInterfaceType), which forwards with a power of 1, plus the string-based overloads. Calling code spells units in many other ways and also calls Interface with only a value and a unit, or with a value, unit and integer power.

The simplest fix is to declare the other spellings as aliases inside EnumUnits, each equal to the category it names. Where a spelling names no category, such as SI, Default or rotation3d, it gets the category of the values it is used for. That keeps every call site untouched and keeps the type the same. I prefer this to a second enum or to rewriting the callers. A second enum would need conversions everywhere, and editing the callers touches far more code than one declaration.

Aliases break GetUnitName as written, though. When several names share a value, Enum.GetName may return any of them. It could hand back "Length", which has no underscore and so gives an empty unit name. It could hand back "EUT_LENGTH", which gives "LENGTH" instead of "Length". A switch over the aliases would have to track every new one by hand. So I'll build, once, a static map from each value to the first field declared for it. I'll walk typeof(EnumUnits).GetFields with public and static binding flags in declaration order and skip any value already present. GetUnitName then looks the value up in that map. The aliases go after all the category names, and I'll rewrite the summary comment: the underscore rule now applies only to the first name declared for a value, not to every member. A side benefit is that an integer cast to EnumUnits that matches no member now gives "" instead of reaching IndexOf with a null name.

The edge I need to watch is that the map depends on GetFields returning fields in declaration order. I'll note that assumption in a comment. Also, every value that gets an alias must already have its real category name declared above it, or the alias would become the first name. The existing underscore-at-zero rejection stays as it is.

For the conversions I'll add Interface(double, EnumUnits, double Power, REXInterfaceType). It resolves the unit name and defers to the string overload, returning BaseValue unchanged when the name is empty. Then two shorter forms take the interface type from ThisExtension.Context.Product.Type, the way BaseFromInterface does: Interface(double, EnumUnits, int Power) and Interface(double, EnumUnits). I still need to check that the existing call with the literal 1 resolves to the overload I expect, and that no current overload clashes on signature. The surrounding REXSystem now creates REXUnits with the extension and wires in UnitsBase from the context, so ThisExtension should be available when these short forms run. That is probably worth confirming for a context-less start.

Tests should pin down several things. GetUnitName(EnumUnits.Length), GetUnitName(EnumUnits.EUT_LENGTH) and GetUnitName(EnumUnits.Dimensions_Length) must all return the same string. Each alias should map to the category intended for it, for example LUnit to the section-dimension name and NONE to the coefficient name. An undefined cast value should return "". Interface with a unit and no interface type should match the call that passes the product's type explicitly. The integer-power and double-power forms should agree.